In TerritoryRegistry, the methods that create, remove and empty a theatre's province set are named RegisterCountry, UnregisterCountry and ResetCountry. They act on a single theatre unit, not on a country. The misleading names make the registry and its callers hard to follow, so each method should be named for the theatre it works on.

RegisterCountry builds an area-theatre node with SaveTemplates.CreateAreaTheatre and adds it to the unit's country aiNode. It then maps that unit to a new TerritorySet in provinceMappings. UnregisterCountry detaches the node and drops the mapping. ResetCountry clears the provinces of one mapped unit. The key of each of these is a theatre unit, and the callers pass theatre units: the formation-level change, HQ creation when the type is FormationType.theatre, and disbanding. The only country involved is the owner whose aiNode holds the node, so "Country" in the names wrongly suggests per-country bookkeeping.

I will rename them RegisterTheatre, UnregisterTheatre and ClearTheatre. Behaviour stays exactly the same. I use "Clear" instead of "Reset" because the method only calls ClearProvinces. Every call site must follow: the unmatched-area branch and the merge loop inside the registry, the two unit-level callers, and the disband path. A repo-wide search should confirm nothing else still uses the old names. No new test is needed, because a successful build and the existing behaviour are what matter.